Height queries against a temporary client navigation leak that navigation whenever the height lookup fails. The early-return branch skips the cleanup that the success path performs, so failed lookups accumulate registered navigations. Both height-query methods should always unregister the temporary navigation, whether or not a height is found. Separately, TryGetPath should return false cleanly when no navigation is loaded, rather than proceeding.

In both height-query methods the code clears _heightsGlb and calls navGlb.GetHeightByXOZ. On success it calls _navMgrGlb.DelClientNavigation with navGlb.GetNavgationId() and GetNavgationPubId(). On failure it returns false straight away, and the comments there admit the temporary navigation stays registered. Repeated misses, such as points off the mesh, probably keep piling up entries in the manager. The smallest fix is to make the same DelClientNavigation call inside each failure branch before the return. A try/finally or a single exit point would also work and might read more cleanly. But duplicating the one call matches the existing success path and keeps the change small. I also update the comments so they describe what the code now does.

TryGetPath already guards _pathGlb, path and _halfExtents. It then snaps the destination onto the mesh, which probably dereferences _navGlb, so I add _navGlb to the null guard. Tests should check two things. First, after a failing height lookup the manager no longer holds the temporary navigation, and the same holds for a successful one. Second, TryGetPath returns false with no exception when _navGlb is null.